The pause menu hides the mouse cursor when it opens, so menu buttons cannot be clicked easily, and "Back to game" leaves the cursor state as it was. Separately, a team of nine can still be joined. The cursor should appear only while paused, and nine-player teams should be full.

Today the Escape handler in TeamScoreGUI flips pauseMenu and sets Screen.showCursor to the opposite of pauseMenu, so the cursor vanishes exactly when the menu opens. The "Back to game" button flips pauseMenu but never touches the cursor. I'll make both paths set showCursor to pauseMenu. Using the same assignment in both keeps them from drifting apart, which a separate hide call in the button would risk. The pause test should assert the cursor is visible after Escape and hidden again after clicking "Back to game".

In ChooseGUI the join buttons are enabled while RedTeamNum or BlueTeamNum is at most 9, which lets a player join a team that already has nine. The bound becomes strictly less than 9. The J9 test then has to spawn one fewer bot for team 1, eight instead of nine, and still expect "] MAX" and a refused click on team_mega. Eight probably works because something else already counts toward RedTeamNum; I still need to confirm that, so the test truly sits on the boundary.